When an attachment export finishes, or when an error is handled during publishing, the progress indicator is hidden without saying which view it belongs to. It should hide the indicator on this dialog's own view, so that the indicator reliably goes away.

Right now this view model calls Context.HideProgressIndicator() with no arguments in two places. One is inside the OnUIThread callback after _exportAttachmentsFunc returns its files. The other is at the top of HandleException, before the DropboxException handling. The indicator is probably shown against a specific view. A bare hide then has nothing to tie it to that view, so it may miss it and leave the indicator up. I'll call the overload that takes View in both places.

Another publishing view model makes the same call after populate-fields completes and after the submit-defect action completes. Those get the same View argument so every hide is consistent. Any remaining parameterless calls in the project still need a look. A test should check that a successful export and a thrown exception, including a DropboxException, each hide the indicator for this view.